In the player controller, the field that holds the front wheels' steering angle is called `angle2`. The name tells a reader nothing about what it stores, so the steering logic is harder to follow than it needs to be. The same vague naming shows up in the swipe input code, where `b` and `dt` are used. The field should get a name that says it is the wheel steering angle. The behaviour has to stay exactly as it is now: the same accumulation from swipes, the same ±30 limit, the same easing back to zero, and the same rotation on each front wheel.

Today `angle2` is a private float on PLayerController. On each step the update code adds `Mathf.Clamp(Swipe.dx, -0.3f, 0.3f) * 7` to it and then holds it within ±30. When `Swipe.dx` is zero it moves the value back toward zero by at most 2. It then writes the value, clamped again to ±30, into the Y Euler angle of every transform in `Forwardwheel`, keeping each wheel's existing X and Z. The comment above this block already talks about "wheel angle", but the field name doesn't match it. That gap is the whole problem. There is also an `angle_body` field, so I'll follow its snake_case style and call the new one `angle_wheel`.

This is a pure rename. Every read and write of the field inside the steering block has to move to the new name: the accumulate step, both clamps, both easing branches and the per-wheel rotation. I'm keeping the logic as it is on purpose. The redundant `!= 0` checks and the second clamp would be easy to tidy, but doing so here would mix a behaviour review into a naming change. The field is private, so nothing outside the class should break. The serialized-field question probably doesn't apply either, since it isn't public or marked serializable. In the same pass, SimpleSwipe's `b` and `dt` become `isTracking` and `trackingTime`, and its comment is updated to use the new names.

No behaviour should change, so the check is simple: the project compiles with no remaining references to `angle2`. A play-mode test would pin the limits. Repeated positive swipes should saturate the wheel Y angle at 30. With no swipe, the angle should decay by 2 per step until it reaches zero.